The integer and floating-point conversions into `Scalar` set the interop tag to the bare numbers 0 and 1. A reader cannot tell which kind each number means, and a mismatch with the native side would go unnoticed. The tags should be named, with no change in behaviour.

Today the implicit conversions from `long` and `int` build a `ScorchScalar` with `Tag = 0` and fill `I`. The ones from `double` and `float` use `Tag = 1` and fill `D`. The meaning of those numbers lives only in whoever wrote them, so I want named values, `ScalarTag.I64` and `ScalarTag.F64`. The names should say what the native side reads from the payload: a 64-bit integer or a 64-bit float. They have to keep exactly the values 0 and 1, or the native reader will misinterpret the union. The bool conversion still writes `Tag = 2` for now. It can move to a name in a follow-up, once I check how `Tag` is typed.

There is a naming clash to settle. `Tensor.FromArray` passes `ScalarType.F64` as the load scalar. Having two different `F64` members on two related types would be confusing, so I rename that one to `ScalarType.Double` and update every call site. Other uses of `ScalarType.F64` probably exist and need a look. A test should pin the raw tag of each conversion: integers produce 0, floats produce 1, bool produces 2. The payload fields should also be checked, so the interop contract cannot drift silently.